The controls use scattered, inconsistent names for tag value types and update results (VT_Binary, UpdateErr, UpdateSuccess, LvUpdateResultOk and others). Those names are being unified into one set, and this control must use it too so that it builds and reports results like the other controls.

In UpdateView, the control converts pTag.ValueRaw with LvTag.ConvertValue using LvValueType.VT_Binary and casts the result to UInt64. It rewrites Checked only when that value differs from mActValue. Any exception returns UpdateErr, and the normal path returns UpdateSuccess. The related controls are moving to a single vocabulary: Ok, Error and OutOfRange for results, and DOUBLE and CY for value types. The old member names probably stop existing, so this control has to follow. I keep the logic as it is and change only the names: CY stands in for VT_Binary, Error for UpdateErr and Ok for UpdateSuccess. The other 64-bit control gets the same mapping, so the two stay consistent.

The risk is the cast. (UInt64) on an object is an unboxing cast, so it only succeeds if ConvertValue returns a boxed UInt64 for CY. If it returns a decimal or Int64 instead, every update lands in the catch and returns Error. I still need to check what CY converts to. A test should confirm that a valid raw value returns Ok and sets Checked when the value changes, that a repeated value leaves Checked untouched, and that an unconvertible value returns Error.